On this level, a click that makes the entered sequence longer than the password throws an exception instead of being treated as a wrong entry. Solving the puzzle also queues the door-opening once per door figure rather than once. Both should behave correctly: one wrong check, one door opening.

Right now the click handler appends figura.name to currentPass and compares password.Substring(0, currentPass.Length) with currentPass. Once currentPass is longer than password, for example after extra clicks, Substring throws an out-of-range exception where it should simply fail the prefix check. I can switch to password.StartsWith(currentPass) with System.StringComparison.Ordinal. That gives the same answer for any valid length and returns false for a longer string. Ordinal keeps the plain, exact text comparison the comment asks for. The culture-aware default of StartsWith could match names that are not byte-for-byte equal.

The second problem is that Invoke("openDoor", 0.5f) sits inside the loop over arrFiguresOnDoor, so openDoor is queued once per figure. I can move it after the loop so it is queued once, while every figure still fades to alpha 0. Level059Controller has the same mistake with checkFinish queued inside its loop, so I fix it there too. Other level controllers probably need a look for the same pattern. A test should check that clicking past the password length does not throw and that openDoor runs exactly once when the password is complete.